A stock cage made at check-in through Create New Stock Cage may not show its asset type on the Stock Cages list or on Stock Cage Details. It should also carry the status that check-in gives its asset, which for an Electricity Meter with no service contract is "Checked In Service Contract Req". Staff rely on these screens to see what kind of asset a cage holds and what state it is in, so both need to be correct and kept correct.

Generating a cage goes through StockLocation_GenerateStockCage with an asset type, a layer count and a location. What matters is whether StockLocation_StockCageList, which lists cages per location, and StockLocation_StockCage, which loads one cage's details, report that type and a status. Existing StockScreensTests cover cage, layer and rack names appearing in cells, but nothing ties a newly generated cage to its asset type name and status name. I need to check the list and detail procedures. If they do not resolve STOCKCAGEASSETTYPENAME and STOCKCAGEASSETSTATUSNAME for a cage created this way, for example by joining through a field that generation does not fill in, they must be fixed so the values come back.

The test goes next to the existing stock-screen tests. It makes a fresh location with a random suffix, so exactly one cage lies under it and Single() is safe. It generates a cage with AssetTypeID 3 and a single layer. It then asserts that the list row shows "Electricity Meter" and "Checked In Service Contract Req". Using the row's STOCKLOCATIONID, it also asserts that the details row shows the same type name. Pinning exact names ties the test to seeded lookup data, and I accept that because these names are what users see on screen. I am probably leaving the status off the details screen for now, so the test checks only the type name there.